The pop-up text `Show` method names its position parameter `_position`. The underscore prefix usually marks a private field, not a parameter, so the name reads oddly and does not match the project's other parameter names. Please give it a plain, conventional name and keep the XML doc in step, without changing behaviour. This is part of a wider naming cleanup across the codebase.

`Show(string text, int textSize, Vector2 _position, ...)` works correctly. It bails out when `typeIndex` is at or past the end of `m_PopUpTextItems`. Otherwise it clones and activates the template, then places the clone at the caller's x and y while keeping this object's z. The only problem is the leading underscore on the parameter name. It looks like field naming and jars with `text`, `textSize` and `typeIndex` next to it. I'm renaming it to `position`, which doesn't clash with anything because the z component is read through `transform.position`.

The method is `virtual`, so overrides in derived classes probably use the old name. Each needs a look so the signatures stay consistent. Callers that pass the argument by name as `_position:` would stop compiling, so those need checking too. Positional callers are unaffected. The `<param>` tag has to be renamed at the same time, or the doc comment warns about a missing parameter. Behaviour is unchanged, so no new tests are needed. At most, one should confirm the clone still lands at (position.x, position.y, transform.position.z).